When a company profile is reloaded, transactions the user has created locally and not yet saved are lost. They should be carried over to the freshly loaded profile. Otherwise unsaved folio work silently disappears on reload.

In OnModelLoaded the guard before the merge checks that model.Folio.NotLoadedTransactionsCount() is both zero and above zero. That can never be true, so the block that moves new transactions from the current Model's pockets into the loaded model never runs. The existing comment even admits this. The merge body already iterates the current Model's pockets, so only the entry condition is broken. It also dereferences model.Folio without a null check.

I'll make the merge run when both the current Model and the incoming model have a folio with non-null Pockets. A folio loaded from a list row has no pockets, and there is nothing to merge into or from in that case. Using null-conditional access covers a missing Folio on either side, including the first load, when Model may not have a folio yet. I'll rewrite the comment to describe the new behaviour.

A test should cover three cases. A locally created transaction survives a reload. Reloading from a pocket-less list-row folio neither throws nor merges. A null Folio on either side is handled without error.